The fragment presentation attributes across the shoots views pass slide animations as raw numeric resource IDs. These numbers are opaque, and they silently go wrong whenever the generated resource table is renumbered. The attributes should name the slide animation resources they actually mean, so the transitions stay correct and readable.

The MvxFragmentPresentation attribute on SimpleGunPickerFragment sets exitAnimation to 2130968595 and popEnterAnimation to 2130968592. These are literal integers standing for animation resources. Nothing ties them to the actual resources. If the build assigns different IDs, for example after an animation is added or renamed, the fragments would point at the wrong animation or at none. The same pattern appears in the other shoots fragments: 2130968593 and 2130968594 are used for the enter and pop-exit slots.

I'll replace each literal with the matching Resource.Animation constant. 2130968595 becomes slide_out_to_right, 2130968592 becomes slide_in_from_left, 2130968593 becomes slide_in_from_right, and 2130968594 becomes slide_out_to_left. The int.MinValue placeholders, which mean no animation, stay as they are. Those constants are compile-time values, so they remain valid attribute arguments.

This has to be done consistently in every fragment that uses the literals, including the ones with several container registrations. A quick check should confirm that each screen still slides the same way on push and on back.